The data-logging and self-learning views use several different MemoryType values to mean "all memories together". Because of this, the combined entry does not map to the same index, label or selection everywhere. One value should mean "all memories" in every place, so combined selections and totals behave the same way throughout.

Right now this helper links index -1 to MemoryType.MemoryATotal in both directions. GetFormattedMemoryName also returns the "table total" string only for MemoryATotal. Other parts of the code use other sentinels for the same idea. The memory selector asks GetMemoryIndex for MemoryType.All. The data-log report uses Undefined, All and Unknown. The category lookup uses Universal. Self-learning uses None and Invalid. So a caller that asks for the index of "all" may not reach the -1 case, depending on what the rest of the mapping does with that value. I want one value, AllMemories, and every one of those sites switched to it.

I could make the helper map several sentinels to -1 instead. That would keep the ambiguity alive and would not fix the reverse mapping, which can only return one value. So I am renaming at the source. Tests should check three things. Index -1 round-trips to AllMemories and back. GetFormattedMemoryName(AllMemories) returns the total string. The selector's "All" entry gets index -1 and is checked when that index is current. I still need to search the remaining callers for any leftover use of the old names.